When a company has more than one order-message setup, one general (no status) and one tied to a specific order status such as "invoiced", the message picked for an order needs to be the one for that order's status. The generic setup should be used only when there is no status-specific one. Today the behaviour in this case is not pinned down, so customers may get the generic "we received your order" text when they should get the status text. I want this precedence covered by a test and described in the order-message documentation so it cannot quietly regress.

The order-message tests in MensagemPedidoTests already check two things: that a company's order setup is used, and that no parameters come back when the order's operation is not marked to send messages. The class summary says only "the company's sending setup for orders." That wording ignores the fact that a company can have several order setups that differ by CodStatusFinalidade. Lookups go through PesquisarConfiguracaoEnvioMensagem.PesquisarConfiguracaoEnvioMensagemEmpresa, which accepts a codStatusFinalidade argument. I still need to check how that method chooses between a status-less row and a row for the given status. If it takes the first match by insertion order, the generic row wins.

I'll add a fact against the SqlServerStub fixture that builds exactly that clash. It creates a Zenvia provider, then inserts two Pedido setups for company 2. The first has no status and the text "Recebemos seu pedido." The second has CodStatusFinalidade = 3 and the text "Seu pedido foi faturado." The generic one goes in first and gets saved before the status one. That order matters: a naive query that takes the first or lowest match would return the generic row, so the test really separates correct precedence from accidental ordering. The test then calls the lookup with company 2, TipoConteudoMensagem.Pedido and codStatusFinalidade 3, and asserts the faturado text. Using company 2 keeps the test apart from the company-1 rows the earlier tests create on the shared fixture.

No production code changes with this. The intent is to lock in the expected behaviour and update the class summary so it says the status setup comes ahead of the any-status setup. If the query does not already prefer the status match, that is a separate fix, and this test will expose it. Two related cases are worth a later test: only a generic setup exists, which should still be returned for status 3, and a status-specific setup exists for a different status, which should not be picked.